Unfollowing someone on the current level doesn't reliably show up in that level's unfollowed ids, which the level-begin leaderboard reads, until the data is saved and reloaded. It should count immediately, whether or not the person was followed before.

In FollowersManager, the code that records a level for a listed id checks allLevels.Contains against a long, because values loaded from JSON come back as long. But it adds CIGamePlayer.Instance().mCurrentLevel as an int. The branch that creates a new entry also adds the int. So an in-session list can hold both types. Probably getCurrentUnFollowersIdForLevel matches levels the way JSON-loaded values need, so a boxed int is missed. Only after a save and reload does the level become a long and get found. I'll store the level as long in both add paths so the check and the stored value agree. I'll also update the comment that describes the mismatch. I prefer this to making every reader compare loosely, because long is already the type the data has after loading.

Two cases matter: an id followed before and then unfollowed, which takes the existing-entry branch, and an id never followed, which creates a new entry. The test should set mCurrentLevel to 4, exercise both through followFid and unFollowFid, and assert that both ids are returned for level 4 right away, with no reload in between.